The checkbox embellisher on view-model lists can only tick the matching models and clear all the others. A caller cannot tick or clear just a subset while leaving the rest alone, and cannot easily ask how many items are ticked. Both are wanted so views can show counts and apply partial bulk ticks.

Today `SetCheckedItems(Func<T, bool>)` walks every item and assigns `IsChecked = funcCheck(item.Model)`. Any item the predicate rejects gets cleared, so a caller that only wants to tick a few more models ends up wiping its earlier ticks. I'll add an overload that takes a match predicate plus a `bCheck` value. It touches only the matching items and leaves the others as they are. Like the existing method, it should iterate a `ToList()` snapshot so that handlers reacting to `IsChecked` can't break the enumeration. I'll also add a `CheckedCount` property that counts `IsChecked == true`. Comparing against `true` explicitly keeps a nullable `IsChecked` from counting null as ticked.

The Sync embellisher has the same shape, so it needs the identical pair of additions to stay consistent. Tests should cover three cases. First, ticking a subset with the overload leaves previously ticked non-matching items ticked. Second, `bCheck` false clears only the matches. Third, `CheckedCount` tracks those states.